The test harness can only bring up a brand-new player: each start makes a fresh temporary data folder, and the Menu helper always copies in the patched bundle and writes the version record. There is no way to relaunch the same player on the files an earlier run left behind. Menu tests need this to check that saves and options written in one session are read back on the next start, and to set up players who already own extra balls or characters before the Menu opens.

Today `Start` always builds its own data path from the temp folder plus a new Guid, creates the `persistent` subfolder under it, resets the `Engine` and points it at the assets. `Menu` calls `Patch()` twice, once for the bundle and once for `version.html`. Before loading `VersionData` it copies the bundle into `Application.persistentDataPath`. It then updates the record from the split fields of `version.html`, saves, loads the bundle and enters the "Menu" scene. Since every call makes a fresh folder, a test cannot restart on the same saves. That is what a "next start reads them" test needs, and so does a helper that changes `FileGameData` and then reopens the Menu.

The plan is to let `Start` take an optional data folder. When one is given, it is used instead of a new temp one. `Directory.CreateDirectory` on an existing folder should do no harm, and the engine reset still runs, so the relaunch starts from clean engine state. `Menu` takes an optional earlier folder in the same way. On a relaunch the bundle is already in place and the version record is already saved from the first run. So the copy and the `UpdateFile`/`Save` step should run only on a first start. Copying again would probably fail anyway, because `File.Copy` without overwrite throws when the target exists. `VersionData.Load()` has to run on both paths, so on a relaunch it reads the record saved earlier. I will call `Patch()` once and keep the result, not call it twice.

The tests should check that a first start writes `SaveData.sav` and `Option.sav`. They should also check that after changing owned items and the mute option and saving, `Env.Menu(data)` shows the new counts and the mute state, and the bundle still loads.